Several gameplay behaviours in a match are wrong and need to be fixed and covered by tests. A player who has landed and is then lifted into the air is probably pulled straight back to the ground instead of falling normally. Walking over a second sniper-category weapon when one is already held seems to consume or destroy that pickup, when it should stay in the world. Holding fire on the rifle should spend ammo at the weapon's fire rate, not at some uncontrolled rate.

The existing movement test jumps, waits 1.5 seconds and checks that the body is back at y = 0. It never checks what happens when a grounded player is moved upward afterwards. I suspect the controller keeps a stale grounded state or leftover downward velocity, so it snaps the body back within one frame. So after the landing check I'll raise the body by two units, step a single frame, and require y to stay above 1.98. That allows a frame of gravity but rules out an instant snap.

For pickups, the test already shows two rifles merging their ammo into slot 0 and leaving slot 1 empty. Snipers are a separate case. I'll make two pickups from the pistol prefab, set their ItemCategory to WeaponMeta.WeaponCategories.Sniper, and place them either side of the spawn. Then I'll pick up the pistol, the first sniper, and the second sniper, and assert that the second sniper object still exists. The pickup code probably destroys the world item no matter whether the inventory accepted it, so that logic needs a look. The item should only be removed when something actually takes it.

For firing, the test currently checks only the single shot's flash, sound and animator trigger. I'll add a "fire 1" command after that and assert rifle.CurrentAmmo lands between 19 and 21. The range allows for frame timing at the edges but catches fire logic that spends a round every frame or skips the cooldown. The related lobby and shop fixes have their own tests. In this file the edits should stay limited to these three tests.